The page code is carrying small leftovers that make it read worse than it should. There are explicit nfloat casts on literals that convert on their own, and a redundant UIMenuElement cast inside a collection expression. In the starter list there is a loop-local copy of a foreach variable that serves no purpose. The wanted outcome is tidier source that builds and behaves exactly as it does today: the same menu, the same icons and the same starter-tap behaviour. Nothing a user sees should change.

In DiscussionPage the new-discussion bar button builds its symbol configuration by passing the literal 20 with an explicit nfloat cast. The integer literal probably converts to nfloat implicitly, so the cast is noise. The attach menu maps each source to UIAction.Create with a cast to UIMenuElement inside a collection-expression spread. I expect the target type of UIMenu.Create's children parameter to let each UIAction convert without the cast, but I need to check that the build still resolves the overload. In the examples loop, every iteration copies example into sentence before the tap lambda captures it. Since C# 5, a foreach variable is fresh on each iteration, so capturing example directly already binds each starter to its own sentence.

I'm keeping the edits purely mechanical rather than restructuring the starter builder or the menu code. The goal is readability, and any behavioural shift would be out of scope. The same sweep touches sibling files with the same kind of edit:
- In Icons, the nfloat casts go from the UIColor.FromRGBA arguments.
- In AnalysisPage, DiscussionsView, MessageCell and MarkdownView, temporaries that only forward a value are inlined.
- In SelectTextPage, the THICKNESS alias is replaced with plain Thickness.

Those files get the same treatment, so the style stays consistent across the project.

Nothing here adds logic, so there isn't really a new test to write. The check that matters is that the iOS target compiles cleanly. After that, a UI test should confirm that tapping each suggested starter fills the input with that starter's own text, not the last one. It should also confirm that the attach menu still lists every source with its icon, and that the new-discussion button still works.